In the project-file loader, the local that holds the JSON text after trimming whitespace and an optional opening bracket is called `firstChar`, but it holds the whole remaining string, not a character. Rename it so the format check reads honestly for anyone maintaining it.

Right now the loader reads the file and trims leading whitespace and any leading '[' characters, then whitespace again. It stores the result in `firstChar`. That string is the entire rest of the document, and the code only looks at its start, checking for a double quote or a closing bracket to recognise the old string-array shape. The name suggests a single character and could mislead someone into comparing it as one. I'm renaming it to `afterBracket` because that says where the string begins.

This is only a rename. The trimming, the ordinal `StartsWith` checks and the branch condition stay exactly the same, so both the old and new formats load as before. The variable is local, so nothing outside this method refers to it. Existing tests for the old array form, including `[]` and `["C:\a"]`, should pass unchanged, and I don't need a new test.